The building browser node classes are harder to read than they need to be. Members inherited from BuildingBrowserNode are reached through a needless base. prefix. The tree view model is copied into throwaway nullable locals like treeVm and treeVm2 just to call one method on it. Loop variables have long, repetitive names such as buildingBrowserEntityNode. I want the category node, and its entity and storey siblings, tidied so they read like hand-written code with meaningful names. Behaviour must stay exactly as it is: same expand and collapse logic, same batching, same placeholders, same lookup registration.

Right now the category node's constructor sets ExpandGlyphVisibility to Visible only when the item list is non-empty. In that case it also adds one BuildingBrowserExpandPlaceholderNode. On expand it does several things in order. It sets _entitiesMaterialized before building anything, strips placeholders from Children, and opens a flat batch on TreeVm. Then it creates one BuildingBrowserEntityNode per DrawableIfcNode and hands it the tree VM, adds it, and registers it in the lookup. Finally it closes the batch in a finally block. On collapse it clears the subtree through the tree VM, resets the flag, and re-adds a placeholder when there are items. All of that is right. The trouble is only the noise: base.Children, base.Building and base.TreeVm everywhere, plus two-step "copy to treeVm then treeVm?.Call()" sequences.

I'll drop the base. qualifiers. This class declares no members called Children, Building, TreeVm or ExpandGlyphVisibility, so the bare names resolve to the inherited ones. I'll collapse each local-then-call pair into TreeVm?.BeginBrowserFlatBatchUpdate(), TreeVm?.EndBrowserFlatBatchUpdate() and TreeVm?.ClearSubtreeForCollapse(this). That is the same single null-conditional call the local was feeding. I'll also rename the loop variable to entityNode.

One subtle point is re-reading TreeVm in finally rather than using a value captured before the loop. The old code already re-read base.TreeVm in finally, so nothing changes there. The rest of the body keeps its order: the flag before building, placeholder removal before the batch opens, and End inside finally.

The same cleanup applies to the entity and storey nodes. In the entity node the flag local becomes hasNestedChildren, and its two loop locals become slabNode and openingNode. The storey node gets the TreeVm simplification and loses its base. qualifiers. The same kind of renaming also applies elsewhere: in the class that unions the cut-plane segment lists of two children, the misspelled openSemgents locals become openingSegments. No public surface changes.

Since this is behaviour-neutral, existing tests should pass unchanged. A useful regression test would expand a category with items. It should check that the placeholder is gone, one entity child exists per item, each child is registered, and Begin and End batch calls happen exactly once each. Collapsing should restore a single placeholder. An empty category should show a collapsed glyph and have no children.